On the user-group membership screen, choosing a group before a business area and sales point have been picked should not load the group's members or enable editing. Once plant, business area and sales point are all chosen, looking up the same group should load its members and allow editing. Saving without any deletions should also work.

Today the CurrentLookGroup setter acts as soon as the group is non-null. It resets NewAddedItem and DeletedItem and goes on to load the grid, even when CurrentPlant, CurrentBusinessArea or CurrentSalesPoint is still empty. That load probably queries with missing keys, so the user gets an empty grid or wrong rows, or it fails outright, and editing may switch on too early. I am putting the guard in the setter: the group only loads when all three selections are set. Disabling the group lookup in the view would leave the view model open to the same path. The save step has a related fault. It filters with DeletedItem.Contains, but DeletedItem is null until ManipulateGridItem runs, so I add a null check there and treat null as "nothing to delete". The sibling screens share that pattern and need the same check.

The test picks only plant P02 and looks up "SLS". It asserts that GridItemCollections is null and IsEditEnabled is false. It then picks P01, BA1 and SP1, looks up "SLS" again, and expects exactly U01 with editing on. This confirms that a second lookup loads the group once the selections are complete.